The tower-building code in PagodaParent reads as if it came from the bullet code. The method that spawns one tower block is called BulletCreate, and the block it takes from the pool sits in a local named bullet. Anyone reading the tower logic gets misled into thinking bullets are involved. The names should describe pagodas, with tower behaviour left exactly as it is.

PagodaParent's spawn routine is named BulletCreate. It takes a Pagoda from PagodaPool through takeUnit<Pagoda>, hides it, gives it a local position of (0, _y, 0) and a local rotation of _rotationAngle around y, and adds it to objList. Every one of those steps is about tower blocks. The only caller in this class is the loop that stacks blocks for i from 1 up to below randomNum. I'll rename the method to PagodaCreate and the local to pagoda. This is a pure rename, so the parameters, the accumulating rotation, the hidden-until-OnUpdate behaviour and the pool usage all stay the same. BulletAdmin is getting the same kind of cleanup: its vague Item() becomes InitPool(), so both classes end up with names that say what they do.

BulletCreate is public, so I still need to search the project for any outside callers, and for any scene or animation event that calls it by string name, because those would break without a compile error. No logic changes, so a test only needs to confirm that building a tower still produces the same number of hidden, correctly positioned and rotated blocks in objList.